The filter-members dialog does not build cleanly. Its constructor wiring of the OK and Cancel buttons, and its Enter, Escape and F1 key handling, refer to handler names that don't line up with the click handlers the rest of the partial class uses. I want the buttons and shortcuts hooked to the real handlers, so the dialog compiles and behaves consistently.

Right now the constructor wires ButtonCancel.Click to Form_Cancel and ButtonOK.Click to Form_Ok, inside a Try that reports failures through ErrorReport and carries on. The key handler calls Form_Ok on Enter, but only when ButtonOK is enabled. It calls Form_Cancel on Escape and Form_Help on F1, always passing Nothing as the sender. Other parts of this partial class are being split up. Handlers nothing wires, written against another design (btnApply, tvTree, FilterMdx and so on), are going into files left out of the build. The button handlers that stay are probably named OnButtonOkClick, OnButtonCancelClick and OnButtonHelpClick. I still need to confirm those definitions exist with a standard (sender, EventArgs) signature before I point everything at them.

I'm renaming the call sites rather than adding Form_* forwarding wrappers. Wrappers would keep two names for one action and invite another drift like this one. The handlers must keep tolerating a Nothing sender, since the key path relies on that, and the comment there should name the new handler. Tests should check that clicking OK and Cancel reaches the handlers, that Enter does nothing while OK is disabled, that Escape cancels, and that F1 opens help.